The level-structure controller still depends on the old generic main controller type. The game's scene root is now a dedicated bear main controller. Level data must load and initialize against that root. Without it the level list and chapter data are never wired to the running scene.

Right now LevelStructController keeps a MainController in m_mainController. It exposes that through the internal MainControllerMemory property and receives it in Initliazition. The scene root is now BearMainController. It finds or creates the sub-controllers, loads the tables and the save, and starts the level. So whatever hands itself to Initliazition is probably a BearMainController, and the old parameter type no longer fits. I could keep the MainController type and make the bear controller derive from it or adapt to it. But BearMainController is a plain MonoBehaviour, and a shim would keep a second root type alive for no gain. Retyping the field, the property and the Initliazition parameter to BearMainController is the smallest honest fix.

The property keeps its MainControllerMemory name, so callers reading it only see a new type. Any code that still passes or expects a MainController must be updated. I still need to grep for those call sites. A test should build the scene and start a level. It should check that initialization runs with the bear root and that no script exception is counted.